In the UI component's mouse hit-testing helpers, each method copies the incoming screen position into a new Vector2 with the same x and y before passing it to RectTransformUtility. The copy adds nothing and makes the code harder to read. Simplify these helpers so they are clearer, while hit-testing and local-point results stay exactly the same.

GetLocalMousePoint receives mousePosition as a Vector2 and builds a second Vector2 named point from its x and y. It then uses point for RectangleContainsScreenPoint and ScreenPointToLocalPointInRectangle. The other method reads Mouse.current.position into screen and copies it the same way. It also stores the containment result in a local before returning it. Since Vector2 is a struct, the argument is already a value copy, so the rebuilt vector is just noise. I'll pass mousePosition and screen straight through and return the containment call directly.

The camera lookup through GetCanvas().worldCamera, the rect cast and the relative-point math stay untouched. Behaviour should not change at all. The same coordinates and the same camera reach the same RectTransformUtility calls. No edge cases come from this, because the copy never changed the value. In a nearby tooltip-style builder I'm also folding a one-use outputText local straight into the Append call, as the same kind of tidy-up. A test, if one is wanted, should check that a screen point inside and outside the rect gives the same containment result and the same localPoint and relativePoint values as before.